When the program's own backup of an account ("export account info (importable)") is read back in as a modification import, extra ideas show up as changed even though nobody edited them. The extra ideas affected are those where a sub-link or picture came down from the platform padded empty, for example an extension with no picture. Importing a backup unchanged should flag as changed only what the user actually edited, such as a budget or a price. Spurious changes confuse users, and they push needless updates to the platform.

UpdateTag walks each extra idea's SubchainList and PicList. For every non-null Name, Url, Pic or PicUrl it compares the value with its backup using Equals and sets the tag to UnChanged or Changed. It then folds all the tags into an overall unchange flag. A null current value leaves the previous tag alone. The trouble comes when the backup is null. A sub-link or picture that the download padded empty probably has null backups. After a round trip through the exported sheet, though, the current value comes back as an empty string: the export now writes "" for an empty Pic rather than calling getLocalPath on it. The comparison "".Equals(null) is false, so the field is tagged Changed and the whole extra idea looks edited.

The simplest fix is to treat a null backup as empty at the comparison, using NameBackup ?? "" and the same for the other three fields. I could normalise the backups to "" at download time instead. But that would touch whatever builds these models and could change how other code reads a null backup. Keeping the rule inside UpdateTag stays local, and it matches the idea that a padded-empty entry simply counts as empty. I'll extend the method comment to say so.

Edge cases: a non-empty current value against a null backup is still Changed, which is right. An empty current value against an empty backup is UnChanged. Null current values keep their earlier tags as before. Related fixes belong with this one: the importer keeps a show URL that differs only by an added http://, and it maps the account-regions text back, so that the whole backup imports cleanly. The round-trip test should download the demo account and export it with MyExportAccount. It should edit only a budget and a price, re-import sheet by sheet, and pin that nothing else, including the picture-less extra idea, is marked changed.